An out-of-range cold-junction compensation type number in a thermocouple SCPI command is currently accepted and stored as a CJCType value with no error. Undefined values should be rejected: the command should report an invalid-parameter error instead of continuing with a meaningless setting.

When the command has at least four parameters, the handler parses the fourth with int.Parse and casts the result straight to CJCType. The comment there already admits that an enum cast is not range-checked, so any integer passes and flows into the rest of the handler. That includes the Fixed branch that reads the fifth parameter, and whatever configuration follows. I want to validate the value right after the cast with Enum.IsDefined. On failure I push ExecutionError.InvalidParameter through AddMessageToErrorQueue and return false, which is probably the same pattern the other parameter checks in this method use. I could instead compare against the lowest and highest members, but that would break silently if the enum gained gaps or new members. IsDefined follows the real set of values.

Non-numeric text still goes to int.Parse and is not covered by this check. The comment should be reworded to describe the new check. A test should send a valid CJC type and an undefined one such as a large integer. It should confirm that the first is accepted, and that the second returns false with exactly one InvalidParameter entry in the queue.